The player ship's power-up caps and bomb timing are hard-coded numbers. The main shot level, the laser level and their combined total are each capped by a bare 8. The bomb duration is a bare 90 that has to match the lightning bomb's own timing. Anyone tuning the balance has to hunt these down, and could change one copy and miss another. I want these limits named and kept in one place each, with game behaviour unchanged. I also want needless numeric casts dropped.

Today the Level setter clamps `level` to 8. If `level + laserLevel` then exceeds 8, it sets `L_Level` to `8 - level`. The L_Level setter does the mirror image. The literal 8 plays three roles here: the cap on the main level, the cap on the laser level, and the cap on their sum. Reading the code, you cannot tell which role a given 8 has. I will give each role its own constant (MAX_LEVEL, MAX_L_LEVEL, MAX_TOTAL_LEVEL) so each can be tuned on its own. All three keep the value 8, so play does not change.

The bomb sets `bombTime = 90`, which only works if the number matches how long `LightningBomb` runs. I will read the duration from the bomb type instead, through LightningBomb.BOMBTIME, so the two cannot drift apart. The `(float)` cast on `Functions.rand(clipped.Width)` inside the `PointF` passed to `HomingLaser` looks redundant, since the argument converts implicitly. I will drop it, as the same cleanup is happening in the enemy and effect code.

There are edge cases to keep in mind. The two setters call each other, so I have to check they still stop recursing. When the sum is trimmed down to exactly the total cap, the other setter finds nothing to fix. If the caps ever differ, the trimmed value can still be clamped again by its own cap, which stays bounded. I also need to check that `lParameters` has an entry for every laser level up to the cap, because it is indexed by `laserLevel`.

Tests should pin these down:
- Level set above the cap comes back as 8.
- Level 5 with laser level 5 leaves the laser at 3.
- The same holds for the mirror case.
- A bomb sets `bombTime` to the bomb's own duration.